The settings toggle scripts name their bool parameter `tf`, and some name the toggle component `me`. These names are cryptic and say nothing about what the value means. They should read clearly, so the handlers are easy to follow and work the same way across every settings toggle.

In SettingsUI_VsyncToggle, both SetVsync and SetUncappedFPS take a bool called `tf` and branch on it. SetVsync enables vsync and uncaps the frame rate. SetUncappedFPS calls NoLimitFPS when the bool is true. The value is the toggle's on state passed in by the UI, so `isOn` names it and matches Unity's own Toggle.isOn. The sibling toggles for framerate, invert mouse, screenshake and dithering have the same `tf` parameter, and several use `me` for the Toggle local. I'm renaming those together to `isOn` and `toggle` so the whole set stays consistent.

This is a pure rename, and the branches and GameSettings calls don't change. One thing still needs a look. If these methods are wired as dynamic bool listeners in scenes or prefabs, the serialized binding uses the method name and signature, not the parameter name, so it should hold. I'll still confirm that no call site uses named arguments. No new test is needed beyond checking that the toggles still fire.